The role-and-bag test class checks levelling, currencies and wearing gear, but nothing in it covers the equipment workshop. There are no tests for punching a gem hole, inlaying and removing a gem, strengthening, starring or baptising worn equipment. Gem combining, equipment composing, the strengthening price check and the "new item / use now" tip are also untested. The level-up test also never confirms that the sign-in icon appears. I want tests that pin down the costs, bindings, attribute sums and Lua events for each of these flows, so that regressions in the client's bag and smithing code are caught.

Today the level-up test gives 150 experience through the console, takes the role from level 1 to 2, and checks vigour, battle score and the C2L_ROLE_EVENT_UPDATE_LV Lua event. It does not check that the sign-in function's icon is shown once the role reaches its level. The level-up also triggers the "use now" rescan of the bag, and that path never runs with anything in the bag. So before the money command I give the role a helmet (10004), which makes the rescan weigh a real item. I then read the Lua events once into a local and assert both UPDATE_LV and C2L_SHOW_SIGNIN_ICON. The events probably drain when they are read, so I read them only once.

The main new test walks one helmet through every workshop action. I equip it into slot 1001 and give two 30001 stones, two 30002 gems, one 30003 and 1000 gold. I note the final attack before anything is done. Punching a hole binds the helmet. I do that first so that the later requests do not stop on a binding confirmation. Then come inlay, strengthen and star-up. Star-up answers with an item position change rather than a dedicated reply, so I wait for star == 1. I check the Lua item events in order: slot, inlay, strength. Costs follow from the configs named in the comments. The gems are gone, one 30001 remains from strength level 1, 30003 is spent, and gold is at 400 (100 for strength, 500 for the star).

For attributes I use UtilsExtends.CountAttrs, the same sum the tips use. Hp 80 and def 8 are raised 5% to 84 and 8.4, and attack is 15 (10 from the gem, 5 from the star). The role's final attack must rise by 15, which ties the tip calculation to the role's own attributes. Baptise should return exactly one line, and the worn item must show the same value. Locking that line sets lock_stat. Removing the gem returns it to the bag and leaves attack at +5 from the star only. Float comparisons use a tolerance of three digits. The role-attribute checks are wrapped in RunUntil so they can wait for the server's update.

A separate test covers the price check for strengthening. With 250 gold and two stones, level 1 costs 100 gold and one stone. Level 2 asks for 200 gold and two stones, so with one stone the request fails with 279. After another stone is given it fails with 401, because 150 gold is short. Nothing may be taken on a failed attempt: gold stays at 150, stones at 2, and the level at 1. That pins down the "all or nothing" behaviour that matters most.

Combining uses itemRecipe_conf 1. Three 30002 and 100 gold give a 30004, leaving one 30002. A second try fails with 276 because there are too few gems. Composing uses itemEquipCombine_conf 10001: five 30001 and 500 gold give the rifle, which leaves 100 gold and no stones.

Last, a newly given item should raise the float event and a quick tip "制式头盔x1". It should also set AvailableItemTips.ItemId to 10004. The tip's text field is a private static, so I reach it by reflection and click it. That click must put the helmet on. All of these lean on SystemsGame helpers (Give, Money, Request, ErrorOf, Events), which I expect already exist, but their signatures still need a look.